The payroll AU service tests hard-code account ids (11, 12, 13 and so on) and payroll category ids (such as 601 or 501), assuming those records already exist with those ids in the test company file. This makes the tests fragile and dependent on seeded data. The tests should set up or look up the accounts and categories they use by name, so they run on any company file.

Right now this employee payment template test builds an hourly wages line with WagesPayrollCategoryId 601 and account 12, and a tax line posting to account 13. It then asserts that the pay came out of account 11. Those numbers only mean something if the fixture happens to contain accounts with those ids and types. The shared PreparePayroll helper also hard-codes 10, 11 and 13 into the default account settings. The shared test helpers are being given name-based accessors that create the account or category the first time it is asked for: Bank, WagesExpense, WithholdingPayable and HourlyWages. I want every test to go through them, so all tests agree on one "Payroll Cheque Account" and one "PAYG Withholding Payable".

In this file I set the wages line's category with HourlyWagesPayrollCategoryId, taking the id from the file's HourlyWages helper. Its accounts come from WagesExpense and WithholdingPayable. The pay account assertion compares against Bank(). The tax category 602 stays as it is for now. Because PreparePayroll now uses the same Bank and WithholdingPayable helpers for its defaults, the pay's AccountId should match Bank(). That match is the thing this test must pin down, along with the amounts and allocations, which stay unchanged.